Swipe detection on the line is lopsided. A leftward swipe only counts after it travels more than 20 pixels, but any rightward movement at all, even one pixel, counts as a right swipe. Tiny accidental drags or taps therefore trigger right moves. Both directions should require the same distance.

GetTouchDir compares the mouse-up position with the press position and returns a TouchDir from deltaX. Its doc comment says a left swipe must travel more than 20 pixels, so -10 gives None, while the right branch accepts any deltaX greater than 0. A one-pixel jitter on release therefore becomes RightDir, and the user sees a move they never meant to make. The simplest fix that matches the left side is to raise the right branch's threshold to 20 with a strict comparison, which makes the behaviour symmetric. I could pull 20 into a shared constant, but a literal keeps the change small and easy to check against the left condition, which I believe already uses the same number.

The doc comment has to change as well. It should say a swipe must travel more than 20 pixels in either direction, with -10 and 1 giving None and 21 giving Right. Exactly 20 stays None because the comparison is strict. Tests should pin deltaX of 1, 20 and 21 on the right side and check the left-side limit. Any callers that treat None as a tap probably need a quick look, since small rightward drags will now land there.